GalleryImageViewModel subscribes to StartNavigateToImage and StartNavigateToGallery on the image model it is given, and never unsubscribes, not even when disposed. The image model therefore keeps every view model it ever had alive, so disposed gallery items leak and can still react to navigation events. Separately, the finalizer path disposes AttributesViewModel and Model, which are managed objects that may already be finalized. Disposing a gallery image view model should detach it from the image model, and finalization should not touch other managed objects.

Right now the constructor hooks OnNavigateToImage and OnNavigateToGallery onto damImageModel but never keeps the model, so Dispose has no way to unhook them. The comment even admits that nothing removes them. Dispose(bool) clears the two behavior fields only when disposing is true. It calls AttributesViewModel.Dispose() and Model.Dispose() unconditionally, so the finalizer (~GalleryImageViewModel, which calls Dispose(false)) also reaches into those managed objects.

I'll store the injected model in a readonly _damImageModel field and unsubscribe both handlers inside the disposing branch. That is the only place touching other managed objects is valid. I considered weak event handlers, but that's more machinery than needed when Dispose already exists and callers are expected to use it. I'll also move the AttributesViewModel and Model disposal into the same branch. They are managed objects, and during finalization they may already have been collected or finalized. I'll keep the ordering (attributes view model before Model, because it wraps the model) and update the finalizer comment to match. _disposed is still set on both paths.

One consequence: if the object is only finalized, the model and attributes view model are no longer disposed. That matches the standard dispose pattern, but I should probably check whether any caller depends on finalization for that cleanup. A test should dispose the view model, raise StartNavigateToImage and StartNavigateToGallery on the model, and check that the handlers no longer run. It should also check that Model and AttributesViewModel are disposed on explicit Dispose.